The blood glucose unit radio buttons are misbehaving. When a button is unchecked, converting back still pushes MgdL into the setting, so unchecking the MmolL button can overwrite the user's choice. Only the checked button should decide the unit. An unchecked or null state should leave the unit as it is.

Right now ConvertBack treats a null value as false. If the button is checked and its parameter equals eBloodGlucoseUnit.MmolL, it returns MmolL. Every other path ends at MG_DL, including an unchecked button. With two radio buttons bound to one property, toggling one also sends an unchecked event from the other. That event writes MG_DL, so the result depends on which event lands last. The unchecked path has to stop writing anything. Returning Binding.DoNothing does that, and a checked button with any other parameter still gives MG_DL. I'm applying the same rule to the height, time format, weight, chart scaling and day-by-day view converters so they all behave alike.

A test should check four cases. Checked with the MmolL parameter gives MmolL. Checked with the MgdL parameter gives MG_DL. Unchecked returns Binding.DoNothing, and so does null.